Chip-count changes in the Five Dragon game call SoundManager's sound-effect method under a short, unclear name that says nothing about what it does. SoundManager's playback methods are being given descriptive names across the project, the sound-effect one becoming Play_SE_ByEnum, and every caller has to follow or the project will not build. The chip code should play exactly the same credit-win and credit-change sounds at exactly the same moments as now. Only the call should read as what it is, so the chip logic is easier to follow and maintain.

In this file, six places in the chip add and reduce paths play a sound through the SoundManager singleton. Each calls the generic method caz<be>, always inside an `if (count > 0)` block and always just before _curChipsCount changes. The add paths pass be.FIVEDRAGON_CREDIT_WIN, and some of them then call PlayChipsJump. The reduce paths pass be.FIVEDRAGON_CREDIT_CHANGE before subtracting. Nothing about these call sites is wrong in behaviour. The problem is the name: caz does not say whether it plays, stops or loops a sound. SoundManager's API is moving to names that say so, and once caz no longer exists under that name these call sites will not compile.

I'm renaming the calls in place to Play_SE_ByEnum<be> and leaving everything around them alone. The code itself suggests another option: keep caz as a thin forwarding alias so callers need not change. I'd rather not. Two names for one operation would stay in the codebase and new code could pick either. The call sites are few and mechanical, so moving them all is cheap. I'm keeping the explicit generic argument `<be>` and the same enum values. The sound also stays ahead of the count change, so the order of audio and state is exactly as before.

There are no real edge cases in this file. A zero or negative count still skips both the sound and the arithmetic, because the guards are untouched. The debug logging through mr.bed and the zero-clamp in the reduce path that checks `_curChipsCount < 0` do not change either. The work that matters is elsewhere. Every other SoundManager caller in Game17New has to move in step. That includes the bet-change broadcast and gamble-win handlers, the card selection and leave handlers, and the free-game coroutine's choose-over and free-game-over sounds. The game root's background-music calls also move, from cbi to backgroundSoundPlay_ByEnum. Startup moves from caq and cat to AddSoundGroup and Play_BGM_ByEnum, and the gamble flip's stop-then-play pair moves from cbf to Stop_SE_By_Enum. I'll also search for any non-generic uses of caz. The LocManager text lookup is being renamed in the same pass, so I'll handle that alongside.

The first test is that the whole project compiles with no remaining references to the old names. Beyond that, I want to confirm that a positive add plays the credit-win sound once and a positive reduce plays the credit-change sound once. A zero count should play nothing, and the resulting chip totals should match what they were before.